When deleting one or more selected contacts, any failure partway through (a database error in the dependent-row or contact-row deletion, or in the activity logging) leaves the screen broken. The contact list stays frozen and no longer redraws, the wait cursor stays on, and the form's controls stay disabled, so the user has to close the window or restart. The UI should always return to a usable state after a delete attempt, whether it succeeds or fails. The "delete complete" message should still appear only when the deletion actually finishes.

The delete handler saves the current cursor, sets the wait cursor, calls enableControls(false) and ContactListView.BeginUpdate(), and then runs two passes over ContactListView.SelectedItems. The first pass calls deleteContact and logs the activity through SdlDB.DBServer.AddActivity. The second pass calls deleteSDContact and removes the item from the list. Only after both passes does it call EndUpdate and restore the cursor. enableControls(true) comes after the completion MessageBox. If anything throws in either loop, all of that cleanup is skipped, so the list view stays in update mode, the wait cursor stays, and the controls stay disabled.

The fix is to put both passes in a try and move EndUpdate, the cursor restore and enableControls(true) into a finally. I keep the MessageBox after the finally, outside the protected block. That way an exception still skips the "strDelComplete" message and does not tell the user something succeeded when it did not. I considered catching the exception here and showing an error. That changes how failures reach whatever handles them higher up, and it goes beyond what is being asked. Guaranteed cleanup is the smaller and more predictable change, and the exception propagates exactly as it does today.

There is a side effect on the success path. enableControls(true) now runs before the MessageBox instead of after it. The dialog is modal, so this should not matter in practice, but it is a visible ordering change. A failure halfway through is not rolled back. Contacts whose rows are already gone stay gone, and items already removed in the second pass stay out of the list. Only the UI state is repaired. The item-skipping rule for IDs of zero or below stays the same in both passes.

A test should make deleteContact or deleteSDContact throw for one of the selected IDs. It should then check that EndUpdate was called (the list repaints), that Cursor.Current is back to the saved cursor, that the controls are enabled again, and that the completion message is not shown. A second case should confirm that a normal delete still removes the items and shows the message.